Survival starts need tighter test coverage. If the options screens leave the game paused, a single-player survival run started from character select should still come up unpaused and running. Co-op survival started from the multiplayer menu has no test at all. Both entry points should be pinned: a fresh survival game is never paused, and a co-op start gives two miners and reaches the survival state.

The existing survival test enters CharacterSelectScreen, presses V, and checks that a GameScreen appears in single-player survival with one Miner. It never starts from a paused state, so it would miss a start path that inherits Data.Paused from the options screens. I'll set Data.Paused to true first, as the options screens leave it, and assert that after starting the game is in single-player survival and not paused. That pins the reset at the survival start instead of trusting whatever state came before. Whether every start path clears the flag still needs a look.

Co-op survival comes from a different route: main menu, then the multiplayer menu, then two joins, a co-op pick and a colour pick. The new test drives that through key presses. It asserts that an MPMenuScreen appears, that a GameScreen follows, that Data is in multiplayer survival with TwoPlayers, and that exactly two Miners exist. After a short wait, Data.GameState should be GameState_Survival. The multiplayer menu needs the non-trial setting, so the test turns trial mode off through Guide.SetTrialModeForTest and restores it in a finally block, so a failure can't leak into other tests. Since SURVIVAL_LEVEL is becoming private, the tests should check behaviour and not the map number.